The Kart UI container is missing registrations for several interfaces its settings and shell components depend on. These include the file shredder plugin interface, rebranding parameters, user identity, settings statistics and the settings-saved notifier. Outside safe mode it also does not offer the application info provider that sibling products offer. Resolving settings objects or shell pieces fails or behaves differently from the other products. Every one of these dependencies should resolve the way it does in the sibling products.

Today the bootstrapper registers ILicenseNotificationService as unavailable, the navigation-blocking view, and the Kart SettingsManager as a singleton that the platform settings interfaces also map to. The settings manager and its settings objects need the user's identity, a statistics service recording their changes and a notifier reporting saves. None of those are registered, so resolution probably fails the first time settings are built. I register IIdentityProvider to WindowsIdentityProvider, plus SettingsManagerStatisticsService and SettingsSavedNotifier. All three are singletons, because there has to be exactly one statistics recorder and one save notifier, or changes and saves would be split across instances. The shell also asks for IFileShredderPlugin. No file provides a shredder plugin for this product, so I mark it with RegisterUnavailableInterface, like the licence notification service, rather than inventing a stub. IRebrandingParameters gets its default RebrandingParameters with the default lifetime.

In the UI composition root I also add IApplicationInfoProvider as an optional Eka service, offered only when IsNotSafeMode holds, as the sibling products do. A test should resolve ISettingsManager and a platform settings interface and confirm they are still the same instance. It should confirm that two resolves of the notifier and the statistics service each return one shared object. It should also check that the shredder plugin reports unavailable, and that the application info provider is absent in safe mode and present otherwise.